The helper that decides the win and feeds the on-screen percentage is named as if it returns the share of ants still alive, but it returns the share already squashed. That forces a comment to explain why "over 50 wins" and invites wrong fixes. Rename it so the name matches the value, with no change in behaviour.

getPercentageOfAntsLeft returns 100 minus game.ants.getPercentOfAntsLeft() times 100, which is the percentage of ants killed. Update compares it with greater-than against PlaidGame.goalPercentage to show the WinMenu, and the draw code rounds it to one decimal for the "% of goal" line. Both readings are right, but the name says the opposite. That is why the comment in Update has to warn that the value is the share removed. Flipping the math to match the old name would break the win check and the HUD, so I rename the private method to getPercentageOfAntsKilled and update its two call sites.

The comment can then state the rule itself: killing more than goalPercentage percent wins, and the win check runs before the time limit, so both in the same frame count as a win. The method is private, so nothing outside the class should break. I am cleaning up the misspelled verticalOffest and moveTowardDestintation names elsewhere at the same time. A test should pin the win threshold as strictly greater-than and confirm the HUD number is unchanged.